Sending an appointment request or a message can report "Message envoyé", store the message in the outbox and leave the page even when the server did not accept it. Only a confirmed success should count as sent; otherwise the user should see "Message non envoyé" and stay on the page.

Right now the appointment view model treats the result of service.PostMessage as a success whenever its Ok flag is set. The result also carries a Value, and a call that completes with Ok but Value false probably means the server refused the message. In that case the code still saves the message through Repositories.Messages.AddMessage, shows the success toast, navigates back and raises the Outbox data-changed event. I will require both flags with a pattern check, Ok true and Value true, so that any other outcome falls into the existing else branch with the "Message non envoyé" toast. The same check goes into the other view models that post messages, including NewMessagePageViewModel.

Every place that refers to the MessageType enum also needs to be written as Models.MessageType. A bare MessageType is probably now ambiguous with another type of that name, and qualifying it explicitly is less fragile than a using alias. The DataChanged handlers in the other view models need the same fix. A test should check three cases: an Ok result with Value false does not add an outbox entry and does not navigate; a failed result behaves the same way; and only Ok with Value true goes down the success path.